When two condition-change review lists exist at once, for example two reviews open one after the other, both show the rows of whichever adapter was created last. Each list should show only its own review's conditions so that reviewers are not shown another review's changes.

Today InspectionReviewListAdapterConditionChanges keeps conditionsList in a static field. Every adapter instance and every nested ViewHolder reads that one list. The comment on the field already admits that the most recently built adapter decides the rows for all instances. ViewHolder.Bind(position) indexes the static list. So an adapter still attached to a list view renders whatever a later constructor stored there. It can also index past the end if the newer list is shorter. The field is probably static only because the nested class reads it directly.

I am making conditionsList an instance field, and GetView passes it into Bind together with the position. I am not giving the holder a reference back to the adapter, because handing in the list is the smaller change and keeps the holder stateless beyond its views. The sibling adapters for charges, previous inspections and residential and communal rooms share the same static pattern, and they get the same treatment. A test should build two adapters with different reviewIds. It should then confirm that the first one still binds its own condition at a given position after the second is created.